On the Object-Class Link screen, the object id field always lists organisations, whatever the object type. That is right for users, but the checklist rules look up a document's or task's class links by the genealogy level it is filed under. So a Pump class linked to "Document" at an organisation never reaches the rules, and its characteristics (such as COLOUR) cannot be picked there.

For documents and tasks, the field should offer the leaf genealogy levels instead. Its caption and required-field message should say "Organisation / Level". The tests should show the characteristic reaching the checklist rules as well.

Today the test links Pump to a User at Head Office and to a Document at Head Office too. It then checks that COLOUR reaches the users list and the report mapping. The report mapping reads only the object type, so the Document link at an organisation satisfies it. The checklist rules, though, read CUSTOM_OBJ_TYPE_CLASS_LINK by level: OBJ_TYPE_ID as a GENEALOGY.GENO_KEY that has a DP_LEVEL_DOC or DP_LEVEL_TASK row. An organisation id there is meaningless to them, and the test never looks at the rules at all, so the gap goes unnoticed.

The cause is the single OBJ_TYPE_ID list in frmObjectGenelogy, which is fixed to DOC_ORG_MSTR. I keep one column and make its list follow OBJ_TYPE. Splitting it into separate organisation and level columns is not an option, because the readers already share OBJ_TYPE_ID. I give PlainField a DependsOn that feeds the chosen object type in as $1. The SQL unions organisations (when $1 is 20) with genealogy levels present in DP_LEVEL_DOC (for 0) or DP_LEVEL_TASK (for 1). It keeps only leaves, meaning no GENEALOGY row has them as PARENT_GENO_KEY. The caption becomes "Organisation / Level", so the required-field prompt the test asserts changes from "Please enter Organisation." to "Please enter Organisation / Level.".

Edge cases follow from the dependency. ListItems caches per column, so a dependent field has to cache per column and value. The list's display text must be resolved row by row with that row's OBJ_TYPE. Otherwise a Document row would show an organisation name, or the raw key. With no object type chosen, the dependent list should come back empty rather than run the SQL with a null. Separately, frmTaskGenealogy stores a missing parent as NULL, while the genealogy trees take 0 as "no parent". I default the parent to 0 and offer a blank 0 entry so new levels fit those trees. The leaf test compares PARENT_GENO_KEY to real keys, so roots at 0 do not disturb it.

In the test, the Document link now picks "P1>A1", which I expect is a leaf level already seeded with a DP_LEVEL_DOC row. I still need to confirm that against the reset data. The two-link assertions on FIELD_OBJECT_TYPE and COLOUR stay as they are. After the report mapping check, I open frmCheckListAddPropertiesforRules with the test's Tools, passing 0 and 1 as its other arguments. The exact meaning of those arguments is worth a look; the 1 is probably the level or object the rules read. The test should assert exactly one oDsProperty row with FIELD_NAME COLOUR and PROPERTY_TYPE 2, which is probably the custom-characteristic kind.

That form probably depends on the web API, so the test starts it with Ui.StartWebApi() right after Ui.Reset(). The existing tail of the test, which unlinks COLOUR from the class and expects it to leave its readers, stays as it is and does not reopen the rules form. The validation test keeps entering Head Office for the User case. There, Head Office remains a valid choice because the list still offers organisations for type 20.